The test class for the shared instrument code repeats the same four-line setup in several places. Each copy creates a SystemDataService over the test host's platform database, registers it and an ActiveDatabase with the InstrumentServiceProvider, and builds the "Signal Analyzer" measurement. This happens in the SCPI tree helper and in at least two tests. If the way the application wires its measurement changes, every copy has to be edited by hand, and the copies can drift apart. The setup should live in one place, and every test should keep behaving exactly as it does now.

Right now the Typed helper builds the measurement before wrapping its DataDictionary in a ScpiInput. It does this by constructing a SystemDataService from host.PlatformDatabase, registering it as ISystemDataService, registering an ActiveDatabase over the same database as IActiveDatabase, and calling Measurement.Build("Signal Analyzer", system). The test that checks the PlatformDatabase lands in the data dictionary repeats those lines word for word. So does the test that sets IFPathSelection to B40M and checks the aux IF text. Three copies of "how the application builds its measurement" is what I want to remove.

I'll pull those lines into a private static helper, Built. It takes the PhysicsTestHost and returns the Measurement, and it hands the SystemDataService back through an out parameter, because callers may still want it after the build. Each call site then declares the system local and calls the helper. Typed keeps its own MessageService registration and ScpiInput construction after the call, since those belong only to the SCPI path.

I considered two other options. Extending Typed itself doesn't fit, because the other tests don't want a MessageService registered or a SCPI tree built. Returning a tuple or a small holder type would be heavier than this test file needs. The out parameter keeps the call sites close to what they were. The IF test only uses the DataDictionary, so it ignores the out value, which is harmless.

The order of registrations has to stay exactly the same. ISystemDataService and IActiveDatabase must be registered before Measurement.Build runs, because Build probably resolves them from the provider. The class's cleanup, which resets IMessageService to null, is untouched, and I'll leave it that way. No new behaviour is being tested here. The existing assertions still pin the important facts: host.PlatformDatabase is the same object found under "PlatformDatabase" in the data dictionary, and the B40M path reports "250 MHz". Both should pass unchanged, and that shows the helper wires things up exactly as the inline code did.